The source file in the urn.alnonex.Information.CustomsDocuments.GoodsTranshipment namespace opens with about thirty using directives for namespaces it apparently never references. They cover excise, quotas, input and output excise cancellation, legal acts, organizations, references, structures and file types. The clutter makes the file hard to read, slows tooling, produces unused-using warnings and ties the goods transhipment model to unrelated areas. The header should import only what the file actually uses, and the build and behaviour must stay exactly as they are.

The file's header imports System, System.ComponentModel, AlbModel and urn.alnonex.CommonAggregateTypes. On top of those it pulls in a long run of urn.alnonex.Information namespaces for excise, quotas, input excise, output excise cancellation, legal acts, organization variants including Polka, references, QuotasStructures and several FileTypes branches. None of these has anything to do with goods transhipment. My guess is they piled up over time and nobody pruned them. The same sweep is happening across many other model files, such as ESADout_CU, CMR, ChangeRoute and PermitCloseConsumedGoodsSTZ, so this is one piece of a wider cleanup.

I will drop the thirty unrelated directives and keep System, System.ComponentModel, AlbModel and urn.alnonex.CommonAggregateTypes. I am not switching to fully qualified names or global usings, because the file's own code does not call for either.

The risk is a quiet change in name resolution, or an extension method that only resolved through one of the removed namespaces. Before deleting, I still need to check that no type name in the file was binding through one of these imports. If one was, I either keep that single directive or qualify the name. Any ambiguity a removed namespace was silently settling need not surface as a compile error, because the name can rebind to a same-named type in an enclosing namespace, so a clean build is not the only signal to act on. Attributes, including any that select schema versions, must keep resolving to the same types. There is no runtime behaviour to test. What needs pinning down is that the project still compiles and that serialization round-trips of goods transhipment documents produce the same XML as before.